When several documents are combined into one preview image, the combined picture comes out shorter than the pages stacked inside it. The lower pages or rows get clipped. The full height of every page should be counted, so the preview shows each document completely.

While stacking the rendered pages, the loop adds to multiImagesHeight for each page. It takes imgNew.Height / 100 / _imageRatio and then adds a 0.05f gap. Height is an integer, so both divisions are integer divisions, and the fraction is thrown away before the float gap joins in. With a ratio of 2, a page 2300 high counts as 11 instead of 11.5. GetRenderImage converts these units back into pixels, so every page loses up to almost one unit of height. The loss grows with the number of documents, and the last rows fall off the bottom.

The smallest fix is to make the first division floating point by dividing by 100f. Everything after that stays float, and the running total and the gap keep their meaning. I could round up per page instead, but that would still distort the sum. A test should preview several documents and check that the combined image is at least as tall as the pages stacked together, and that content near each page's top still appears at the expected offsets.